Two forest hurdle styles in the level-style setup are built wrong. Some entries that belong to the second left/right hurdle style, LTRTHDL1_2, are added to the first one, LTRTHDL1_1. The first style ends up with extra hurdles and a broken group structure, and the second is missing part of a branch. The third forest right-turn style, F2_RT_3, also never gets a style name. Each style should hold only its own entries, with one closed group per branch, so that the hurdles spawned on those track pieces match their design.

Within the block that builds the second left/right hurdle style, three addChars calls still write to StyleObj[LTRTHDL1_1]. These are the HURDLE_FOREST_EASY_1_31 entry and the HURDLE_FOREST_EASY_1_26 entry with its closing id-0 entry. This looks like a copy-and-paste slip from the block above. The effect is that LTRTHDL1_1 gets an extra group of entries and an extra closer after its own groups are done. LTRTHDL1_2 meanwhile lacks those entries, so one of its branch groups is incomplete. The fix is to point those calls at LTRTHDL1_2. I am not moving the entries or reordering anything, because the offsets and angles set just before each call are already right for the second style.

Separately, F2_RT_3 has addChars calls but no setStyleName call before them. I will add setStyleName(1) ahead of its first addChars. Its neighbours probably name themselves the same way, and that is worth a quick look to confirm the value 1 fits its turn direction. What setStyleName drives elsewhere still needs checking, but an unnamed style is probably treated as a default.

A test should pin down the group structure of both left/right styles. Reading their chars, the entries with id 0 should carry type 2 and then type 1, meaning the right branch closed and then the left. LTRTHDL1_1 should end with an id-0 entry, so no stray entries trail after its close. LTRTHDL1_2 should contain the HURDLE_FOREST_EASY_1_31 entry with type 2. That catches the entries landing on the wrong style again.